On the drag strip the back-up zones are never created, because they only appear on the city street. So the end of the burnout behind the start line is never detected on the strip. The back-up zones should exist in both scenes, as they already do in the city, so that the burnout sequence works the same way wherever the player races.

In Strip, the loop over the two sides builds PreStage, Stage and TreeOn zones for each lane unconditionally. The BackUp zone, placed at z 15 with depth 10 and typed BackUpLeft or BackUpRight, is wrapped in a check of Application.loadedLevelName against "_City". That check is why the strip scene has no back-up trigger. The comment above the method says the same thing, listing the back-up zones under "on the street".

The fix is to drop the level-name condition around the BackUp zone so it is created alongside the other zones for both sides. I keep the separate "_City" block further down, which still holds the street-only setup such as the street lights. I also reword the comment so it describes the back-up zones as common to both scenes.

Other code, probably the burnout or back-up logic, may have assumed these zones were missing on the strip. That still needs a look. A test should load the strip scene and confirm that BackUpLeft and BackUpRight zones exist at the expected lane positions and that entering them ends the burnout.